The `ScreenFreezePoint.New` factory is a single crammed line in a form that doesn't match the surrounding code style, and the class comment starts lowercase. Please tidy both so the class reads consistently, without changing how freeze points are created or behave.

Right now `ScreenFreezePoint.New` is an expression-bodied static method that builds a new instance with an object initializer setting `duration`, `delay` and `realtimeDelay`. Nothing about it is wrong behaviourally. It is just a long one-liner that is harder to scan than the block-bodied methods like `DoScreenFreeze`. It may also be a problem if some build setup targets an older C# level, though I'd still need to check that. The leading comment also starts lowercase, unlike normal sentence style.

I'll rewrite `New` as a regular method body with an explicit return of the same initializer, and capitalise the comment. I won't add a constructor, because call sites probably rely on `New` and the object initializer already leaves `DebugSource` unset, exactly as before. No other files are part of the same tidy-up, so I won't check their conventions. A test should confirm that `New` still returns an instance whose three fields match the arguments and whose `DebugSource` stays null.